When the preset manager opens, no preset is selected, so the preview buttons and the button grid start out blank until the user picks one by hand. The first preset should load automatically on opening; with no presets, the list should simply stay empty.

Today InitOctopusManager loads the preset list and builds the preview. It wires each button, its pie switch and its grid row to a shared ButtonDataContext, then sets buttonDataGrid.DataContext to btnsData. It never selects anything in OctopusTemplate, so the manager opens with nothing selected and nothing loaded.

The fix is to set OctopusTemplate.SelectedIndex to 0 as the last step of InitOctopusManager. I could set a default selection earlier, in markup or right after the list loads. But the selection handler probably pushes the preset into the preview buttons and btnsData, and those do not exist yet at that point. Selecting only after the grid's DataContext is set means the load has somewhere to go.

The edge case is an empty preset list. Setting index 0 there should leave the box with no selection rather than fail, and I still need to confirm that. The doc comment also needs a sentence saying the method ends by selecting the first preset.

A test should check two things. After init, the first preset's data appears in both the preview buttons and the grid rows. With no presets, init finishes cleanly and nothing is selected.